The wagon harness code in the camp is hard to follow because its names say the wrong thing. The cross-section tuple returns the -x, +x and top facets under the names f, b and r, which read like front, back and something else. The per-facet radii after median smoothing are called gap, and the wagon's material is held in a variable called tex as if it were a texture. Please give these names that match what they hold, so the shaft and rope code reads correctly. The harness must look and behave exactly as it does now.

CrossSection takes a fraction along the creature's length and returns a tuple: the ring of 32 world-space rope points plus three single points, pts[16], pts[0] and pts[8]. The comment next to the return says facet 16 faces -x, facet 0 faces +x and facet 8 faces +y. Those are the left side, the right side and the top in the creature's local frame. The tuple calls them f, b and r, though, and nothing in the code explains those letters. Whoever reads the back rope, built from rump.r, barrel.r and head.r, or the shaft helper that picks sl.b when the tip is on the right, has to go back to the comment and map the letters to facets by hand. The comment even says the names "keep this order", which points to the mismatch without fixing it.

I'm renaming the tuple elements to left, right and top in CrossSection's return type. The shaft code declares the same tuple type again in its local Side function, so that declaration changes in the same way. Then the back rope reads rump.top, barrel.top, head.top, and Side reads as right ? sl.right : sl.left. The comment above the return stays, but it names the new words. I could have dropped the named tuple for a small struct, but a rename gives the readability gain without touching how the values are built or passed.

One thing to check is the bool local called right in the shaft loop. It decides which side the tip is on. With a tuple element also named right, the expression right ? sl.right : sl.left has the bare right resolve to the bool, while sl.right is member access on the tuple. That compiles and keeps the meaning, and I think it reads fine because the bool answers "is the tip on the right?". Tuple element names don't affect type identity, so the parameter type would convert either way. Still, keeping both declarations the same avoids any confusion.

Inside CrossSection, far holds the farthest skin distance per facet. After one pass fills zero facets from their neighbours, a median of three builds the array currently called gap. That array isn't a gap. It is the smoothed radius per facet, and its only use is as the distance from mid when the rope points are placed, with 0.03 m added. Calling it smoothed says what the median step produced and keeps it separate from far.

In RopeMaterial, tex holds the wagon renderer's sharedMaterial, which may be null. It is then copied with new Material so the tint doesn't leak onto the wagon, and Sprites/Default is the fallback. The name suggests a Texture, which would be the wrong type for the Material copy constructor. wagonMat matches the type and where it comes from. The null-conditional lookup and the implicit bool test on the Unity object stay as they are.

None of this should change behaviour. The facet indices, the 0.03 m lift, the belly clamp, the cross-section fractions and the beam thicknesses all stay the same. A good check builds the harness on a test creature before and after the rename and compares the rope ring positions, the three back points and the shaft endpoints on both sides of the body. It should also confirm the rope material's colour and source material are the same. The code has to compile cleanly, and a grep for leftover uses of .f, .b or .r on these tuples should find none.